On platforms where the directory separator is not a backslash, extracting the device name from the device type directory fails, because the lookup expects backslash-separated segments such as "\Device.ABC\V1". The device name should be found reliably whatever separator the path uses.

Today the method reads descriptionPaths.DeviceTypeDirectory unchanged and searches it for SEARCH_STRING, which is "\Device.". It takes the device name as the segment between that marker and the next backslash, so "C:\Desc\Device.ABC\V1" yields "ABC". The parsing assumes backslashes throughout. When the path is built with forward slashes, as it probably is on Unix-like systems, the marker never matches. The comment warns that Substring needs both the marker and a following backslash, so a missing match here means the lookup fails or throws.

The smallest fix is to turn every Path.DirectorySeparatorChar in the directory into a backslash before searching. That brings both the marker and the end-of-name search into the expected form, so the Substring logic and the rest of the method stay as they are. I could instead build the marker from Path.DirectorySeparatorChar. But then the "next backslash" search would need the same treatment, and paths that already use backslashes would stop matching on non-Windows hosts. Normalising up front handles both cases. On Windows the replace changes nothing, because the separator is already a backslash. Path.AltDirectorySeparatorChar is not normalised, so a Windows path that mixes in forward slashes still won't match. That may be worth a look.

Other code that builds or parses these paths probably needs the same review. A test should feed a forward-slash path such as "/desc/Device.ABC/V1" on a platform whose separator is "/" and expect "ABC". It should also confirm that a backslash path still gives the same result.